The hub notifier class mixes two styles for single-statement `if`, `else` and `foreach` bodies. Some early returns, continues and sends sit on the next line without braces, and a few guards in the channel setup are written entirely on one line. This breaks the project's brace-always convention, makes the code harder to scan, and invites mistakes when someone later adds a second statement under an unbraced condition. Every such body in this file should be wrapped in braces on its own lines, and the notifier's behaviour must not change at all.

HubNotifier has a lot of short guard clauses. In NotifyAboutReportAsync, the early return for non-BackupRun reports or reports with a null Status has no braces. So does the SendAsync call that runs when TakeFailureAlertAsync grants the failure alert. NotifyBackupsAsync returns early on an empty collection and loops over reports with a bare single-statement body, and NotifyAboutSilenceAsync does the same with a multi-line SendAsync call. That last one is the clearest hazard: the statement runs across three lines, so it is easy to misread where the loop body ends.

The test-send path, the queue flush and the immediate-send path follow the same pattern. They have unbraced returns of TestSendResult, an unbraced errors.Add, an unbraced logger.LogWarning after DropStaleMessagesAsync, unbraced continue statements for a switched-off channel and for channels that ChannelWants rejects, and an if/else around delivered++ and a warning log. ChannelAsync is the worst case. Its Telegram, Max and email branches put the condition and the return on one line, for example "if (!telegram.Enabled) return (null, ...)". The root cause is only formatting drift, not a logic fault. Still, the file should match the convention that the rest of the codebase probably enforces through an analyzer or editorconfig rule, which I'd want to confirm.

The conservative fix is to add braces everywhere and change nothing else. I could also restructure some of these spots: invert guards, fold the sender cache lookup into a GetOrAdd-style helper, or turn the email OptionsProblem pattern match into a local variable. But any of that would mix behavioural risk into what should be a pure style pass. I could also use ternaries for the delivered/log branch, which would hurt readability because one side is a logging call. I'll keep every condition, message string and statement order exactly as it is and only wrap the bodies.

Some details need care. In ChannelAsync, the `is { } problem` pattern variable is declared in the if condition, so its scope must still cover the braced return. That holds, because the braces sit inside the if statement. In the queue flush, the sender cache assignment `senders[...] = send = ...` stays a single statement inside the new braces, so `send` is still definitely assigned when the following null check runs. The `continue` in the immediate-send loop must still skip only the queueing for delivered or permanently failed results. The `null!` and `problem!` in the TestSendResult constructions stay as they are.

If the project has an .editorconfig, it should carry the rule requiring braces at warning or error severity, so the drift can't come back. I'd check whether that is already configured before assuming the build catches it.

Since nothing observable changes, tests don't need new assertions. The existing notifier tests should pass unchanged. If any test of ChannelAsync's problem strings exists, it pins that the exact Russian messages survive. The build itself, with the brace rule enabled, acts as the guard against regression.